When a player leaves the main menu, for example by playing a level, and then comes back, any unlock purchase made from that menu no longer shows up on screen. Buying "unlock all levels", "unlock all modes" or one of the car packs leaves the visible menu unchanged: locked level buttons stay locked and the buy button stays visible, even though the purchase went through. The menu the player is looking at should update right away after every successful purchase, however many times the menu scene has been reloaded. Otherwise players think they paid and got nothing.

In `ProcessPurchase`, every unlock product calls a method on `menuScript`. These are `UnloclAllCars`, `UnloclAllCarspack2`, `UnloclAllCarspack3`, `UnloclAllLevels` and `UnlockAllModes`. The store listener probably outlives the menu scene. If so, `menuScript` keeps pointing at whichever menu instance it was bound to first. After the menu scene reloads, that instance is gone or detached, and the unlock calls land on it instead of the menu on screen. The PlayerPrefs writes still happen, so the purchase is saved. Only the live UI misses the update until something refreshes it.

The class already has a `_MainMenuScript` reference. It is probably the one kept current for the active menu, but I should confirm that it is reassigned on each menu load before relying on it. I could instead rebind `menuScript` on every scene load, or look the menu up at purchase time. Both would add a second mechanism for a job the existing reference already does. Pointing these five call sites at `_MainMenuScript` is the smallest change and keeps one source of truth. The `mainmenu == 0` branch after the car pack call stays as it is.

A few things still need a look. Other products handled in this method, or other methods on the class, may also go through `menuScript`. Any of those would have the same stale-target problem. The GameObject fields the handler hides, such as `CarsBuyBtn`, `CarsBuyBtn_store` and `UNlokALLevelsBtn_bskt`, could go stale the same way after a reload. Changing the method target does not fix those. If a purchase completes while no menu is loaded, `_MainMenuScript` may be null, and I need to check how that case behaves today.

The test should recreate the reload order exactly. It opens the menu and keeps the INAPP from that first load. It then reopens the menu and holds on to the new `MenuManagerScippts`. Next it buys `UnlockAllLevelsid` through the old INAPP. Finally it asserts that the new menu shows `BasketLevelBtn[18]` active and `AllLevelsBuyBtn` hidden. That catches a handler still wired to the first menu, which a test that loads the menu only once would miss.